The job transfer manager's DownloadPending flag can report that nothing is downloading while downloads are still in progress. When a source download and a job download overlap and the job download finishes first, the flag may clear too early. It should stay true until the last running download of either category (source or job) finishes, so callers that wait on it do not move on early.

Only this test file changes, so the production logic in the class behind ILantavoJobTransferManager is not what I am touching here. What I want is to pin down, with a regression test, that DownloadPending follows all in-flight downloads together, not one category at a time. The risky case is when pending state is tracked per category, or reset by any finish event: a DownloadForJob completing would then clear the flag even though a DownloadSource started earlier is still running. I still need to check how the manager counts active downloads through ILantavoDownloadAcceptor, and whether this test passes against it as it stands.

The test starts the server and kernel through LantavoJobsComposition, as the existing test in this class does. It casts the transfer manager to ILantavoDownloadAcceptor and uses two separate GUIDs. It requests a download path for the source, then one for the job file, with different fingerprints so the two are not merged. It finishes the job download with a real path and asserts DownloadPending is still true. Then it finishes the source download with a null path and asserts the flag turns false. The null path checks that a finish reported without a file still counts toward the end of pending state. The test needs the De.Lantavo.Common.FileSystem using directive so it can construct LantavoFileInfoBasic.